The GameBase wiring test checks the settings menu's voice languages by reading the voice locale list directly. That is not what a user sees. The settings page should be tested through the title's options menu and shown listing the voice languages loaded under the title. The GameBase test should keep only the tutorial take check.

The GameBase wiring test resolves IVoiceLocalizeSettings and asserts two things. The first is that FindTakeVoice("Tutorial_Kick") returns "en_kick", which is what the tutorial plays. The second is that VoiceLocales has the locale codes ja then en, which stands in for the settings menu. The second check only inspects a list. It never shows that the settings page renders it, so it does not cover what a user sees. I'd rather test that through the options menu. The menu test's Options helper is gaining a Setting button and a GameBase scene under the title. A new test there can check that the voice language row shows the loaded locale, first of two.

With that in place, I reduce the GameBase test to the single take assertion and drop the locale list check. The comment should say who relies on that take. That is the tutorial in AreaJobTests and, probably, the settings page in MenuJobTests, since both need the locales to resolve.